The ECF32M.DLL bindings for LeituraX and ReducaoZ take a string for the report flag, and TransStatus takes an immutable string for its status buffer. Callers cannot pass the single character the printer expects, such as '0' for an X reading, and cannot get status data back. Fix these signatures so a sample can run an X reading after closing a receipt.

Right now LeituraX and ReducaoZ declare their RelGer parameter as string. By default the marshaller passes a pointer to a null-terminated ANSI buffer, but the native routine expects a single character flag. So the flag the DLL reads is probably not the one the caller meant. Declaring the parameter as char sends one character by value. That lets Bindings007 call LeituraX('0') the same way Pagamento already takes '0' as its last argument. TransStatus has a separate problem. bufStat is an output buffer, and a managed string is immutable, so whatever the DLL writes into it never reaches the caller. StringBuilder is the usual out-buffer type. Callers have to give it enough capacity before the call, and I still need to check how large a buffer the DLL fills.

I'm leaving the other string parameters alone, because those really are strings. The Bindings007 sample should print the result of LeituraX('0') after FechaCupomFiscal. The test should assert that the journal contains "LeituraX(0) -> 0". That check pins down both that the flag reaches the DLL as the character 0 and that the call succeeds.